Several handlers and helpers carry leftover noise that makes them harder to read. The FFT handlers already receive an FftEventArgs parameter, yet each one casts it to FftEventArgs again into a second local and reads everything through that copy. A few methods store a result in a temporary only to return it on the next line. One Disconnect override builds a local reference to the filter and never uses it. I want these spots simplified so the code says what it does directly, with no change in behaviour, and so the compiler's unused-variable warnings go away.

In the volume-projection FFT handler and in FFTSpacialMapping, the parameter e is already typed FftEventArgs. Even so, each method casts e to FftEventArgs and stores it in args, and then reads Magnitudes, FrequencyBars and BarHeight through args. That cast can never fail and adds nothing. It only makes a reader wonder whether e was once typed as the base EventArgs. I will drop the args local and read from e directly. That covers the null check on magnitudes, the guard that BarHeight is not zero before it is used as a divisor, the reduceArray call on FrequencyBars, and the comparison of mags[i] against BarHeight. Because e and args point to the same object, every value read stays the same, and so does every branch.

The other cases follow the same pattern. The speaker-filtering method stores the Except(...).ToList() result in onlySpeakers and returns it at once. In the other files, getAsioSampleRates copies sampleRates into a local, EndOfStream holds the base result in a local, and the moniker helper does the same with CreateItemMoniker. Each of these can return the expression directly. The out parameter moniker is still assigned by the call, and the calls to EraseBuffers and the log line in EndOfStream still run before base.EndOfStream. In Disconnect, the cast of m_Filter to MultichannelAsioRenderer is never read, so I will remove it. The one possible side effect is that a failed cast would throw. That probably never happens, but it is worth a quick check that m_Filter is always that type.

This is a pure cleanup. No signatures change and no callers need updating. Existing behaviour tests on the FFT handlers and on EndOfStream should pass unchanged. A focused test could feed a known FftEventArgs with BarHeight set to zero and check that the weighted averages come out as zero without dividing.